When a marker is imported, frmImportMarker shows a caption and a small preview for the marker's group type. Some group types get nothing. Icon groups, which rule groups such as "Rules =" and "Keys =" use, show no caption or icon preview. Fill colour, font colour and text label groups show no caption or preview either. The dialogue should describe and preview every kind of marker group it can import. Icon markers should look like other/user icons, colour markers should show a colour swatch, and text labels should show the label image.

Today the routine that fills lblIconCaption branches on the MmMapMarkerGroupType of the imported marker. It handles other and user groups together: message 319, then an image chosen from e__IconType, where only system icons set an image, taken from s__Value. Line style gets message 321 and a swatch coloured from i__ARGBValue. Earlier cases handle groups such as the one that uses message 318 and the "label_16" image. Icon, fill colour, font colour and text label groups fall through the Select with no Case, so the caption and the preview stay as they were.

The smallest fix is to extend the existing Select rather than add a separate path. An icon group's marker is an icon marker just like other and user markers, so I add mmMapMarkerGroupTypeIcon to that Case. It then shares message 319 and the e__IconType logic, and a stock icon gets its image the same way. Fill and font colour markers carry a colour, so they reuse p_SetSwatch with "swatch_16" and i__ARGBValue, as line style does. They share one new caption, message 322. Text labels reuse p_SetImage("label_16") with a new message 323.

Messages 322 and 323 must exist in the message table that f_GetMessage reads. I still need to check that, and add them if they are missing. The same goes for i__ARGBValue: the import code has to fill it for fill and font colour markers, not only for line style, and I should confirm that. A test should import one marker of each new group type and check the caption text and that an image or swatch is set. Icon groups matter most, since the rule-based markers use them.